Two movement glitches need fixing. After an object's shake animation finishes, it stays nudged a couple of units away from where it started instead of settling back. Separately, several scripted movement modes compute where the object should go, with grid rounding, but the object never actually moves there. Shaken objects should end exactly at their base position, and these movement modes should visibly move their objects.

In animateshake, each frame picks shiftx and shifty from a switch on cframe and then writes the position as the absolute of basepos.x plus shiftx, and basepos.y plus shifty. When cframe reaches 11 the code clears shake and sets cframe to -1, but the final position write still uses whatever offset the last step chose. So the object is left displaced. The smallest fix is to zero shiftx and shifty inside that end-of-cycle block, before the final write. That way the last frame places the object at base. I'm resetting the shifts there rather than changing the case table, because that table defines the visible nudge pattern. I also update the comment so it says the last step puts the object back. A test should run a full shake and check that the final position equals the base position, and that a second shake starts again from frame 0.

In the movement switch, the branch ending just before case 6, case 6 itself, and the branch after it all build newpos and optionally round x by roundto, then stop. Two of them only set a sprite. Nothing pushes newpos to the body, so the object doesn't move. I'll call rb2d.MovePosition(newpos) in each branch right after the rounding, since that is how a physics body should be moved. The other movement branches still need a look to confirm they already apply their positions. A test should check that the object's rigidbody ends at the rounded newpos in each mode.